In the KDS balancer plugin, two places that mark a kitchen order's modifier items as Served put an explicit cast to IKitchenOrderModifierItem on `mod` when building the list. The cast looks redundant and clutters the code. It should be dropped so the code reads cleanly, with no change in behaviour.

In two near-identical blocks the plugin calls ChangeKitchenOrderItemsProcessingStatus with the order fetched again by GetKitchenOrderById, an empty cooking-item list, and a one-element modifier list holding `mod`, moving it to KitchenOrderItemProcessingStatus.Served. `mod` is cast to IKitchenOrderModifierItem inside the list initializer. The declaration of `mod` sits above both blocks. My reading is that it is probably already typed as IKitchenOrderModifierItem, likely from enumerating the order's modifier items, which would make the cast a no-op.

I am removing the cast in both places rather than restructuring the duplicated logic, which stays as it is. The edge case is a `mod` that is not statically IKitchenOrderModifierItem. Without the cast, the list initializer would then fail to compile, so building the plugin is the real check and I don't need a new test. If there are existing tests for the Served transition of modifiers, they should still pass unchanged.